The test host builds the Map scene's prefab bank empty. Opening anything social from the world map fails as a result. This covers the no-guild and guild popups with all their tabs, the crest editor, the leave-guild confirmation, the vault's gift rows, and the ranking popup's friends tab, both logged on and logged off. Chat rows showing a guild crest also break because they have no crest data, and the account popup has no Facebook panel. These screens need to come up fully assembled in the host, so that guild and friends flows can be exercised in tests instead of dying on missing parts.

Right now the Map scene setup just does `new GameObject("MapPrefabBank").AddComponent<MapPrefabBank>()` and moves on. The bank's `noGuildPopupController`, `guildPopupController` and `rankingPopup` are left to whatever the component gives them by default. The chat builder already gives each row a collider on the mute button, labels on the question buttons and renderers under every part. It does nothing for `_messageContent._guildCrest`, so a crest in a message has no `_guildCrestData` to draw from. The player account popup is assembled elsewhere with nothing behind its Facebook panel.

I will hand the freshly added bank to one routine that fills in the social popups. I keep any popup that is already set on the bank (`bank.x ?? Assembled<...>`), so nothing assigned earlier gets replaced. The parts that `Assembled` cannot infer are exactly what the prefabs carry beyond their child objects. That means the tab button arrays, the list item prefabs for invites, guild search, members, player search and the season report, and the crest popup for the create tab. It also means the status and colour arrays, the OK/Cancel wiring of the leave popup to its `On…Clicked` methods, and the vault's gift container with `GiftContainerContent._giftLimit` gift slots. The guild tab names come from `Enum.GetNames(typeof(GuildPopupController.Tabs))` plus "Tab", so the tab buttons stay in step with the enum rather than a hand-written list.

The gift icons are referenced by `ResourcesAsset` path, so they must really load. I build one per `GuildVaultGiftReason` name, skipping the first value, which is probably a "none" reason. I load each `"GiftIcon" + reason` to give it an Icon sprite part. If a resource is missing, `Resources.Load` returns null and reading its `transform` will throw, so those resources probably still need to be provided and checked. For the friends tab I build the logged-on content with its friend cells, invitation rewards and an invite popup that has an `InOutAnimation` and column rows. I build the logged-off content with its account conflict popup, and add the counter notification on the tab button.

Rather than repeat the chat builder's loop of renderers in every place, I factor the finishing touches into small helpers. `ListItem` makes a row a `UIListItem` with a `BoxCollider`. `LabelledPart` gives a button its `SpriteText` label. `Drawn` labels any unlabelled button, puts a `MeshRenderer` on every transform without a renderer, and points every `GuildCrest` and `GuildCrestColorPicker` at the crest data. Labelled parts are created before `Drawn` runs, so the `spriteText == null` check keeps it from overwriting them.

For crest data I keep a single lazily built `GuildCrestData` in a static field: three colours, three backgrounds and three symbols laid out on a 256×128 texture with a `Diffuse` material. Chat rows, crest popups and guild lists should all agree on the same atlas, so this beats building one per call. The crest popup gets three background, symbol and colour anchors, since that matches the three entries in the atlas. Its selectors get an `Animation`, and its OK button is wired to `OnOkButtonPressed`.

Two other places need a call. The Map scene setup should pass the new bank to this routine, and the menu bank setup should call the Facebook helper on `menus.playerAccountPopup` after the keep content. Tests should pin down that, in the Map scene, each guild tab opens and its list rows instantiate. The crest popup's OK should invoke its handler, and leave-guild OK/Cancel should reach their methods. Vault rows should hold `_giftLimit` gifts whose icons load. The friends tab should show either logged-on or logged-off content without null references. A chat message with a crest should render using the shared data.